The test harness that answers the program's modal dialogs can only close them, pressing Yes where one is offered. Some flows, such as the monthly output reached from the ribbon, open a dialog that asks the user to pick a period and confirm it. Tests need to fill and confirm such dialogs the way a user would, so the real path gets driven rather than a shortcut.

Today Dialoghi starts a 100 ms timer on the UI thread. On each tick it walks Application.OpenForms and handles every modal form: it records the form's text through Registra, then clicks a button whose DialogResult is Yes, or closes the form if there is none. That works for confirmations. A period-choice dialog closed that way is probably just cancelled, so the test never reaches the generation it means to check. That is why the monthly test used to call mdlUtility.GeneraOutputMensile directly. I'll add an optional callback to Avvia, typed Func(Of Form, Boolean). It is kept next to Registra. It runs after the text is recorded. When it returns True, the test has taken the dialog on itself, and the loop moves on without touching it.

I prefer this to teaching Dialoghi about specific forms, because it keeps the module generic. Leaving the callback optional keeps existing callers as they are. When the callback returns False, or when there is none, the current close-or-Yes behaviour still applies. This covers the confirmations that follow the period choice. A dialog the test has already confirmed may still be open on the next tick, so the callback has to recognise it and stay idempotent. The Chiudendo helper needs a matching parameter, probably passing the callback on (the monthly test passes Marzo2024). A test should pin down that the "SCELTA PERIODI" dialog is recorded first and that Output gets its row.